The Listing page's rankings table does not sit where the layout expects it. The table wrapper hangs directly off the page instead of inside the "list" container that also holds the column header. When the player switches to a list type with three columns, the old four-column header stays on screen next to the new rows.

Separately, the avatar popup screen should show only the popup's items, not the Avatar page's own content. The tests should describe this corrected layout and catch these regressions.

The scenario tests in this file locate Listing rows through the Table constant, which currently points at Listing/listWrapper/tablePref(Clone)/row4Pref(Clone). The three-column row check after switching type uses the same listWrapper-under-Listing prefix. Meanwhile the header is already checked at Listing/list/header4Pref(Clone)/TD 4. So the header and the rows are asserted under different parents. That matches what the player sees: the wrapper is not under "list", so header and rows are not managed as one block.

Once listWrapper moves under "list", every path through it gains the "list" segment. I'm updating the Table constant and the row3Pref path rather than loosening the assertions to substring matches. The full path is what proves the table now lives in the right container.

Moving the wrapper is not enough on its own. I also want to pin down that the four-column header from the first screen is gone after switching to the three-column list type. So s[3], the screen after the switch, must not contain "header4Pref" at all. It must still contain the row3Pref cell with 143. Asserting absence of the whole header name is broader than checking one TD cell, so leftover header4Pref objects of any kind would fail it.

In the popup scenario, s[2] already checks the content(Clone) items, their prices, the timer text and which items are buttons. I'm adding a check that "Avatar/content" does not appear there. The popup screen should list only popup items, and probably nothing from the Avatar page behind it should reach that dump. I'm leaving the existing checks on that screen unchanged so the new assertions only narrow what may appear.